The visibility check in the tables code stores the current UI culture's two-letter language name in a variable called "countryCode". That misleads readers, especially since nearby table code compares a real geographic country code. The naming should say what it holds, with behaviour unchanged.

Today the getter returns Visible when IsoLanguageCode is empty. Otherwise it reads CurrentUICulture.TwoLetterISOLanguageName and returns Visible if any entry matches it under OrdinalIgnoreCase, and Collapsed if none does. The value is a language code, but the local is called countryCode. Another table getter uses the same name for PublisherClient.GeoCountryCode, which really is a country, so the two are easy to mix up. I'll rename the local to languageCode, which matches the IsoLanguageCode property it is compared against, so that property keeps its name. I'll also write CultureInfo without the full System.Globalization qualification. That only compiles if the file imports System.Globalization, so I still need to check the using directives and add one if it is missing.

This is a naming cleanup with no change in logic, like the plural renames elsewhere in the launcher. A test should confirm that behaviour is identical. An empty code list stays Visible. A code that differs from the current UI language only in case is Visible. A list with no matching code is Collapsed.